The digit counter control misbehaves in two ways. When its Value changes with AutoSize on, it should widen for an extra digit but keep its current height, not shrink or jump. While painting digits, it should not discard graphics transforms already set up for the paint.

In the paint loop, each digit is drawn after a half-pixel TranslateTransform, a workaround that centres the glyph vertically in DrawString. Afterwards the code calls ResetTransform. That nudges everything back, but it also wipes out any transform that was already on the Graphics before the loop, whether set by the caller or earlier in the paint. Later digits and any drawing after the loop then land in the wrong place. Undoing only my own nudge, with an equal and opposite translation, keeps the workaround and leaves the earlier state intact.

The Value setter resizes at once by calling GetPreferredSize with an empty proposed size. With no height to go on, the height probably comes out different from the current one. Passing the current Size should keep the height while the width follows the digit count, though how GetPreferredSize treats the proposed height still needs a look. Tests should check two things. Going from 9 to 10 should widen the control and keep its height. Painting under a pre-set transform should leave that transform in place afterwards.